In the multi-scanner startup programs results view, clicking a program's enable/disable toggle should actually enable or disable that startup program. The checkbox should then show the program's real state afterward, and not just the state the click flipped it to.

The code-behind of MultiScannerStartupProgramsResults only calls InitializeComponent, so the toggle in each row has nothing routing it to the logic that changes startup state. StartupProgramWrapper exposes PreToggledCheck and a StartupProgram whose IsEnabled reflects the current state. I'll add a Click handler that takes the sender's DataContext as a StartupProgramWrapper and calls PreToggledCheck with the negation of StartupProgram.IsEnabled. That way the wanted state comes from the program's own value and not from the checkbox's already-flipped IsChecked. If the service fails or refuses, the box can fall back to whatever IsEnabled ends up being. The handler ignores senders whose DataContext isn't a wrapper.

The XAML has to attach StartupProgramToggle_Click to the row toggle. The checkbox binding to IsEnabled probably needs to be one-way so the click doesn't write back on its own. A test should check that a click requests the opposite of IsEnabled. It should also check that the box shows the service's resulting state when the change fails.